Extracting a zip under Mono on Linux does not work right: the check that skips entries pointing outside the target folder compares paths that were never normalized, so entries with "../" are not reliably judged. Extraction must keep working and stay inside the target on both Windows and Mono.

Today extractAllFromZipFile forces a trailing "\\" onto extractLocation. It then builds fullExtractLocation and fullDirectory through Path.GetFullPath on strings that mix that backslash with the entry's directory name. On Windows this is harmless. On Mono under Linux, however, a backslash is an ordinary character, not a separator. GetFullPath then cannot resolve ".." across the joined pieces the way the StartsWith(fullExtractLocation) check assumes. So entries like "../evil.txt" or "sub/../../evil2.txt" are not judged correctly.

I will swap '\\' for Path.DirectorySeparatorChar only in the strings passed to GetFullPath. The rest of the method keeps its backslash convention. After the swap, fullExtractLocation ends in a real separator. The "\\" still appended to fullDirectory does not break the prefix test, and an entry at the root still passes. I still need to look at how file paths are built for writing on Mono. The updater also uses this extraction, and it now waits for its NetID parent.

A test should zip "../evil.txt", "sub/../../evil2.txt" and "ok/good.txt" into a nested target. It should then check that good.txt lands under ok/ and that no evil file appears anywhere in the temp folder.